The nested enum that `PauseMenuWidgetSimulation` uses to pick which pause-menu screen to show has the unclear name `exq`. Its purpose can't be read at call sites like `pauseMenu.Show(...)`. It should have a descriptive name that says it selects a pause-menu screen, used consistently everywhere.

Right now `PauseMenuComponent` checks `SessionState.__n081c13f7b762fd2e41be261a()`. It calls `pauseMenu.Show` with `exq.Client` if that is true and with `exq.Server` otherwise, then calls `closeListeners()` and sets the pause state. The branching is fine. The problem is only that `exq` gives a reader nothing to go on. I want to rename the enum type to `PauseMenuScreen` rather than add wrapper constants or an alias. A rename keeps each call site a single obvious reference and changes no behaviour: the same members are passed, so the same screens appear.

The rename reaches every user of the enum. That includes the presenter and the controller (`_7`/`_3`, `Alive`/`Dead`) and the surrender condition. I'll also tidy the surrender condition's opaque locals and fix the `SurrenterCooldown` spelling to `SurrenderCooldown`. That means the member itself is renamed in the enum declaration. `SurrenterCooldownRanked` keeps its spelling here, so the enum still needs a look to make sure each referenced member exists as written. The main edge case is anything that refers to the enum or its members by name rather than by value, such as reflection or string lookups. That probably needs a check. A compile of the whole project pins the rename down. A test should confirm each branch still shows the expected screen.